The test helper `Cadastra` always opens the signup form, fills it and submits it in one call. A test that needs to stop after the text fields, for example to also choose sex and birth date, has to repeat every field step by hand. That duplication is brittle. Tests should be able to reuse just the form-filling part.

Right now `Jogo.Cadastra(email, senha)` clicks "BtCadastro" and types into "ifEmail", "ifSenha", "ifConfSenha", "ifNome" and "ifSobrenome". It then clicks "BtCadastrar" and waits with `Ate` until "Login" is active. There is no way to use only the filling part. One login test that goes on to pick "BtSexo" and a birth date copies those six calls inline. If field names change, the copy drifts from the helper.

I'll split out a public `PreencheCadastro` that opens the form and types the text fields, and make `Cadastra` call it before submitting and waiting. I prefer this to adding a "don't submit" flag to `Cadastra`, because a method named "cadastra" that sometimes doesn't register anyone reads badly.

One difference to note: the helper hardcodes "Ana"/"Souza", while the inline test used "Bia"/"Lima". I need to check that the test asserts nothing on those names. Existing `Cadastra` callers should behave as before. The test should confirm the later sex and date steps still work after the helper fills the form.